The developers' PHOTON TEST dialog (main menu, dev mode) has no test. Nothing checks that, in the Player started with the launcher's argument, it connects to the relay named in its address field, joins its room as host, lists the messages it receives, and delivers what it sends. The dialog is how we check multiplayer by hand, so a silent break there hides relay problems. I want an automated multiplayer test that drives the dialog in the real Player against the test game server, with a second player that joins the room, sends a message, and receives the dialog's reply.

The multiplayer tests already have a second player, `OtherPlayer`, a LitePeer that records joins, leaves, RPC packages and stream packages from its event callback. The other tests run the game in-process and share the static networking classes. A test of the PHOTON TEST dialog must run the built Player through `StartTests.Run` with scripted clicks, keys and waits, because the dialog is real UI. The in-process game is then never connected, and that affects teardown.

The dialog sends and receives plain messages, not packages. So the second player needs PhotonEx's message event code and message key, 110 and 66. PhotonEx keeps them internal, so I copy them next to the package codes, as the file already does for those. I give `OtherPlayer` a list of message strings and a case in its event switch that reads the string under the message key. `Dispose` currently always calls `Net.Disconnect` and `PhotonEx.Disconnect`. When only the Player ran, `PhotonEx.Peer` is still null, so `Dispose` should return early in that case instead of probably failing on a peer that never existed.

Timing is the hard part. `StartTests.Run` blocks while it reads the Player's output, so the second player can't be pumped on the test thread the way the other tests do. I run its `Service` loop in a background task until a done flag is set. The second player must not join before the dialog has made the room, or it would create "atmo" itself and the dialog would not be the host. I give `StartTests.Run` an overload that passes each printed line to a callback. The older signature forwards to it with an empty callback, so existing callers stay as they are. The test's callback sets a flag when it sees "Current Game: atmo". The loop then calls `OpJoin("atmo")` once. Once `ActorNr` is no longer -1, it raises one reliable message, "hi from the other", and clears its sent flag so it does not send again.

The script has to reach the dialog first. It waits for the guest button and for loading to finish, types the dev mode's key sequence two frames apart, and turns Dev ON. It then plays as guest, opens Main Menu, and clicks PHOTON TEST. Next it clicks CONNECT and waits for "Game to Join", clicks JOIN and waits for "Current Game: atmo". It waits for the received line, types "hello dialog" into the message field, clicks SEND, and waits for its own message. The relay address goes in with `--relay 127.0.0.1:` plus the server's relay port, together with `--dev-build`, over 120 frames.

The Player may exit just before the relay delivers the dialog's message to the second player. So after the run I wait up to 5000 ms for "hello dialog" to appear in the second player's messages, using `SpinWait.SpinUntil` in a small helper. Only then do I stop the loop and wait for the task. Asking for the other player's messages on the test thread while the loop fills the list is a little loose, but the loop only adds one item here.

The assertions pin two things down. The dialog's list must show "hi from the other (received from: N)", where N is the second player's actor number, which checks the sender attribution. I check this through `StartTests.First` on the printed screens, probably the first frame the text shows. The second player must also have received "hello dialog". Together these cover connecting, joining as host, receiving and sending through the real dialog.